For CQSSC, TimeDir is meant to map each period number to its opening time, but every period is stored under the same key. Only one entry survives, so looking up the opening time of a given period number fails. Each period needs its own key.

The loop that builds the CQSSC schedule adds each period to Lottery.TimeList. It also advances beginTime, writes Lottery.TimeDir under beginYM.ToString().PadLeft(3, '0'), and then advances count. Nothing in the loop ever advances beginYM, so every pass overwrites one key. TimeList comes out right, which is why the existing test asserting 119 periods and the interval pattern still passes. TimeDir ends up with a single entry that holds the last period's time. The fix is to increment beginYM next to count inside the loop. I keep beginYM and count as separate counters rather than deriving the key from count, because beginYM carries the starting period number and count does not.

The test should pin down the dictionary itself. It should check that TimeDir has 119 entries, one per period. It should check that the first key, "024", maps to periods[0].beginOpenTime, and that the last key, "142", maps to periods[118].beginOpenTime. That confirms the numbering runs on unbroken across the switch from 10-minute to 5-minute intervals. The padding to three digits also needs checking. If beginYM starts lower in other configurations, keys such as "024" depend on it, and other lotteries that use the same loop probably deserve a look.